HslAxAttrItem and the sibling proxy classes are littered with redundant noise: casts to int and void*, comparisons of bools to true, zero pointers written as casts, and throwaway locals. It makes the interop code harder to read and review. The cleanup should leave behaviour unchanged.

In HslAxAttrItem, the type lookup switches on the value of Module1.GetItemType(pData) minus one, but it first wraps the call in an (int) cast. The bool setter passes value == true ? 1 : 0 to Module1.SetBool. Neither form adds anything. Comparing a bool to true is the bool itself. The int cast probably only matters if GetItemType returns something other than an int, and I still need to confirm its return type. If it returns an enum or an unsigned type, removing the cast would change how the switch compiles or how it maps values. The mapping must stay exact: codes 1 to 9 map to cases 0 to 8, and 0 or anything out of range falls to None.

The same tidy-up goes across the other proxies. That means plain null instead of pointer casts of zero, delete calls without (void*) casts, and no duplicate locals before Destruct and delete. The checks in the design-list equality method become direct, and the culture-sensitive string.Compare for keywords stays as it is. A test should pin down the type code mapping at 0, 3, 4, 9 and 10, and check that SetBool receives 1 for true and 0 for false.